The command-line download-location setting has to work with the shared path-validation helper. That helper's directory check hands back the normalised path only on success and leaves the caller's variable untouched otherwise. Today the CLI call does not match that contract.

The download-location handler passes `validatedPath` to `FilePathUtility.ValidateDirectoryPath` with `out`. The helper declares that parameter as `ref` and assigns it only after normalisation succeeds and, when `ensureExists` is set, after the folder exists. The argument modifier does not match, so the call cannot bind. I am passing `ref` rather than turning the helper's parameter into `out`. The helper is shared, and its directory check deliberately leaves the caller's value alone on failure, unlike the file validators, which use `out`. Other callers probably depend on that. `validatedPath` is already initialised to null, so `ref` is legal here without other edits.

Behaviour otherwise stays the same. `ensureExists` is false, exceptions still go to `CliLog.LogInfo` without echoing, and `validatedPath` is read only inside the `Success` branch. Any other `ValidateDirectoryPath` call sites, for example for the catalogs path, still need a look. A test should pin two cases. First, a valid but non-existent folder sets `DownloadPath` to the full normalised path. Second, a blank or whitespace path yields `InvalidPath` and leaves `DownloadPath` unchanged.